Reading the probe's monitor values fails. The reply is eight bytes, but the method reads the probe state and the four values one byte too far along, so the last read runs past the end of the reply and the values come out wrong. It should decode every field from its real position in the reply.

ReadMonitorValue sends the single 0xBE command byte and asks DoCommand for cmd.Length + 1 + 6 bytes, which is eight, so valid indices are 0 through 7. The code reads the state from index 2, the monitor voltage from 3–4, the trigger count from 5, the limit voltage from 6–7 and the trigger limit from 8. Index 8 is past the end, so if DoCommand returns exactly the requested length (probably, but worth confirming), the call throws before returning. Even apart from that, every field is off by one: the state byte is really a voltage byte, so the isError check tests the wrong data.

The layout is byte 0 the echoed command, byte 1 the state, 2–3 the monitor voltage, 4 the trigger count, 5–6 the limit voltage and 7 the trigger limit. Two ushorts plus two single bytes is six, which matches the + 6 in the requested length. So I am moving every index down by one and correcting the comment, not asking DoCommand for a longer reply. A test should feed an eight-byte reply with distinct values, including an error state at index 1, and check each output and that the error is raised.